The customizer skinning for players is broken in several ways. A player set up through the team-select entry point gets the wrong arguments: the shirt number lands in the player-index slot and the keeper shirt lands in the shirt slot. Accessories are never looked up from the player's head. The face texture step overwrites the reference the class keeps for the shirt. Picking a hair, nose or accessory hides the whole group, because its parent is switched off too. Players should show the chosen hair, nose, accessory, face and shirts.

Today `InitialTeamSelect(team, camiseta, camArquero)` calls `InitialSetup(transform, ConvertTeam(team), camiseta, camArquero)`. Its own doc comment says `camiseta` ends up in `index` and `camArquero` in `numCamiseta`, so the real keeper-shirt parameter of `InitialSetup` stays 0 and the player index is whatever shirt number was passed. The index should be the player's own, and the player component on this transform can supply it through `GamePlayer.GetIndex()`. Then `camiseta` and `camArquero` can move into their proper slots. The call now needs a `GamePlayer` on the same transform. If it is missing, `GetComponent` returns null and the call throws. So I still need to check every caller of `InitialTeamSelect` to confirm the component is always there.

Inside the setup, `narices` and `pelos` are filled from the NOSE and HAIR nodes under `HeadTop_End`, but `accesorios` is never filled there. The accessory toggler loops over `accesorios`, so it probably works on a null or stale array. I'll fill it the same way from the sibling ACCESSORY node. That also ties accessories to the current player, like the other two arrays.

The face step does `camiseta = player.Find(".../polySurface61/")` and sets the face texture from `caras[cara]` on it. That leaves the shirt field pointing at the face mesh after setup returns. Any later shirt texture change would then land on the skin, which matches the symptom of broken shirts. The texture assignment itself is correct. Only the field it goes through is wrong, so I'll route it through the `piel` field and leave `camiseta` alone. A local variable would also work, but keeping the reference in `piel` fits the comment's intent that the mesh stays reachable.

The hiding problem comes from `GetComponentsInChildren<Transform>(true)`. It includes the root transform itself, so element 0 of each array is the NOSE, HAIR or ACCESSORY container. The togglers do `SetActive(i == index)`, which turns off the container for any index other than 0. The selected child is then active but invisible. Keeping element 0 always active fixes this without reshaping the arrays. Skipping the first element would also work, but it would shift every stored style index by one. Index 0 now means only the container is on and every child is hidden, which effectively means "none". An out-of-range index behaves the same way. I'll update the `activateHair` summary to say this. The shirt toggler isn't touched here and probably doesn't walk a container.

A test should check four things. First, `InitialTeamSelect` hands `InitialSetup` the `GamePlayer` index, with shirt and keeper shirt in their own slots. Second, after setup `accesorios` holds the ACCESSORY subtree. Third, the face texture lands on polySurface61 while the shirt reference does not point at that mesh. Fourth, for hair, nose and accessory, choosing index k leaves exactly element 0 and element k active, and index 0 or an out-of-range index leaves only the container active.